The mini-game tests carry their own private helper for building a box-shaped collider object. It duplicates the box builder the shared scene-setup helpers already have, which the tests cannot call because it is not visible outside its class. Two copies of the same scene-building logic can drift apart, so a test scene might stop matching what the other scenes build. The mini-game tests should build their boxes the same way as everything else, with one shared definition and nothing copied into the test class.

Today MiniGameTests has a private static Box that takes a name, a tag, position, size and parent. It creates a GameObject with that tag, parents it, sets the world position and the local scale, and adds a BoxCollider. Scenes already has a Box with almost the same signature: name, x, y, w, h, an optional parent and an optional trigger flag. It builds the object through Make and sets the local scale. The only reason the test keeps its own copy is that the Scenes version is private. So I will make Scenes.Box public, delete the local helper, and call Scenes.Box in both tests.

The shared helper takes no tag, so I have to handle tags at each call site. "Untagged" is Unity's default, so Ground and UFO_active need nothing extra. TopTower1Block is different: UFOCollision very likely looks for the "TopTower1" tag, so I keep it by setting .tag on the object the call returns. Block was tagged "Tower1" in the tipping test. I plan to drop that tag, and before I do I need to check that TheMath, BlockCollision and ShakeTheGround never look at that tag. The parent "Tower01" tagged "Stable" stays the same.

I also need to confirm that Scenes.Box still adds a BoxCollider and places the object at the same point. The old helper set the world position, and Make may set it another way. Every parent here is a fresh GameObject at the origin, so the result should be the same either way. The existing assertions on the printed tipping height and on the UFO's behaviour should then pass unchanged, and that shows the two builders agree.